The ZDR export cannot be read back. It writes the open ZDR file's header as property name/value rows and the measurements in the user's display units, as xlsx or as comma- or semicolon-separated csv. Neither the ZDR import nor the ZDR software's tools understand that. The export should produce the ZDR software's own tab-separated text format, so that exporting a run and importing it again gives the same header and measurements. The text export of ZRM/ZRS jobs should also be tab-separated, like the ZDR .xls text files, and keep using the decimal separator setting.

Today ExportZdrAsync gets a display-ready MeasurementHeaderZdr and GetMeasurementsZdr(distanceUnit) from the measurement service. It walks the header's properties by reflection into name/value rows, then writes one row per measurement. Those rows use the distance unit and temperature unit from settings. Everything goes through WriteAsync, so the file is a workbook or a separated text depending on the extension. The ZDR import expects a fixed layout instead. Lines 0 to 17 are "label<TAB>value", with lines 10 and 17 empty. Line 18 holds the column heads, and one row per position follows. Positions are in km and speed in km/h, and a Direction of "0" means set. The file is read as ISO-8859-1. That mismatch is the whole cause: the output has the wrong shape, the wrong units and the wrong encoding.

I will stop using the converted measurement view and read _dataBaseProviderZdr.GetHeader() and GetMeasurements() directly. The file always stores metres, °C and m/s, so I can convert once to what the import wants. If I started from values already converted for display, a user setting of miles or Fahrenheit would leak into the file. Small helpers keep each row readable. Km divides metres by 1000 and formats with "F3". Number uses "G15". Date uses "yyyy-MM-dd HH:mm:ss" in the invariant culture. RLPass, temperature and humidity are written with "F0" because the import reads them as integers. Markers and references become "km_name" pairs joined with ";". The header Direction of 1 maps to "0". A null Order gives empty values, and a null DC gives an empty cell. The file is written with File.WriteAllLinesAsync using Encoding.Latin1, because °C and names with umlauts must survive the import's encoding.

The ZDR export no longer goes through WriteAsync, so it makes no xlsx anymore. The text path of WriteAsync, used by the ZRM/ZRS export, switches to tab as the separator. The decimal separator still follows the DecimalSeparatorUnit setting. Previously the field separator was chosen from the decimal separator (";" with a comma, "," otherwise). With tabs that coupling goes away. Both exports need the same NumberFormatInfo, so I will pull the setting lookup into one GetNumberFormat helper instead of duplicating the switch.

There is an edge case in the round trip. Writing 16.150 km and multiplying back by 1000 can give 16149.999…, which a truncation turns into 16149. The import's km-to-metre conversion probably needs a look so it rounds. Otherwise reimported positions drift by a metre and lookups by position miss. Speed is another point: it is stored in m/s and the export writes km/h. It is worth checking that the data grid and the report label and convert speed consistently too.

The comma decimal setting matters, so the export must pass through an import run with DecimalSeparatorUnit.Auto. That mode should detect the comma from the positions.

The tests should cover three things. The existing ZRM text tests need to expect tab-separated lines under both decimal separators. A ZDR test should export with the comma setting and check two cells of the data row at line 20: the position as "0,010" and the 50 m/s speed as "180". It should then import the file and compare serial number, device name, date, name, region, street, direction and interval with the source header. It should also check that the temporarily opened provider is closed again afterwards.